The activity picker is hard to read. The enum loop hands out loosely typed values that are cast back to ActivityType every time they are used. The retry loop in the next-activity selection uses names like "message" and "protect" that don't say what they track. Clean this up so the code reads clearly, with no change in behaviour.

In the constructor, the loop over Enum.GetValues uses var, so each element comes out as object and gets cast to ActivityType twice, once per dictionary Add. If I declare the loop variable as ActivityType, foreach does the cast once and both Adds read cleanly. The key set stays the same: one empty List<Activity> and one empty List<int> per enum value.

In the selection routine, the do/while picks a random type from `_rand.Next(typeCount)`. It rejects a Break that follows a Break, and it rejects a type with no unselected activities left. After 100 tries it falls back to Initialize() and recurses. The flag "message" really means the candidate is unusable, and "protect" is a try counter. So I'll rename them to unusable and tries and leave the condition, the 100 limit and the fallback exactly as they are. This is a rename, not a logic change, so existing tests should pass unchanged. A useful test to pin down is that a Break never follows a Break and that picking continues after every list drains.